Tidy up the serial-port code in the LOGOToolKit form so it reads more simply, without changing behaviour. The hyper-terminal send handler tracks a second index and a temporary string that copy the loop counter. The byte-building loops copy each element into a throwaway local before adding it to the list. A byte array is built from a sample string during port enumeration and never used. The port name is passed through a string conversion it does not need. The wanted result is the same bytes sent, the same ports listed and the same port settings, with less clutter.

In btnHyperTerm_Click the loop keeps an index next to i. index starts at 0 and goes up by 1 on each pass, exactly like i, so it is always equal to i. The strOut variable only holds strData.Substring(index, 1) until that text is encoded. I can drop both and pass strData.Substring(i, 1) straight to ComPort.Encoding.GetBytes and then BinaryOutNoLog. Each character still goes out in its own call, in the same order. Any send pacing or per-call side effects inside BinaryOutNoLog stay as they are. I do not switch to encoding the whole string at once, because that would change how many calls BinaryOutNoLog receives.

The two byte-list builders each have a char case and a System.Byte[] case. In both, the loop puts the element into a local named ch and then adds it to objBytes. I will cast chars[i] to byte directly and add bytes[i] directly. The casts stay truncating casts, so characters above 0xFF lose their high bits the same as before. Replacing the loops with AddRange or an encoding call is out, because that could change results for non-ASCII text.

In m_enumSerialPorts the chineseSample array is never read. I will delete it, which also removes a UTF8 encode on every enumeration. cboPorts.Text is already a string, so Convert.ToString is not needed. No difference: Convert.ToString(string) returns its argument unchanged, so a null Text would pass null both before and now. WinForms Text normally returns an empty string rather than null, so this should not matter, but it is worth a quick check. The other Convert calls do real parsing, so they stay. No other files depend on these locals. For testing, I should check that a multi-character command sends the same byte sequence in the same number of BinaryOutNoLog calls. I should also check that the mixed string and byte[] argument lists give the same objBytes contents as before.